The RemoteSystemConnectionRequest projection is incomplete. Its members already refer to a wrapped object reference, to lazily created interface views and to an activation factory, but none of these exist. As a result, the class cannot be built from a native object that comes through marshaling, and the constructor that takes a RemoteSystem has nothing to activate through. Equality is also only half there. The class should wrap native instances, construct new ones from a RemoteSystem, and compare with both == and !=, the same way its sibling sealed classes in Windows.System.RemoteSystems do.

Right now RemoteSystemConnectionRequest already uses an `_inner` object reference. `ThisPtr` picks `_inner` when it is set and otherwise falls back to `((IWinRTObject)this).NativeObject.ThisPtr`. `GetRemoteSystemConnectionRequest2` and `GetRemoteSystemConnectionRequest3` build a `SingleInterfaceOptimizedObject` over `_inner ?? NativeObject`. The field itself is never declared, though. There is also no constructor that takes an `IObjectReference`, so marshaling has no way to turn a native pointer into this class. The public constructor documented as building an instance that implements IRemoteSystemConnectionRequest probably expects a factory wrapper to call, and I need to confirm what it references. Other parts of the class probably rely on `_defaultLazy`, `_lazyInterfaces` and `IsOverridableInterface` too, and I should check each of those before filling them in.

My plan is to give the class the same shape that RemoteSystemKindFilter, RemoteSystemDiscoveryTypeFilter and RemoteSystemSessionController receive. That means declaring `_inner` with a null default, and adding an internal constructor over an `IObjectReference`. The constructor calls `As` with the IID of the helper type for IRemoteSystemConnectionRequest and stores the result in `_inner`. The default interface is wrapped in a `Lazy` bound to `GetDefaultInterface`. A dictionary maps IRemoteSystemConnectionRequest2 and IRemoteSystemConnectionRequest3 to `Lazy` instances bound to the existing getters. I prefer lazy views to building every interface up front because most callers touch only one or two of them, and each view costs a QueryInterface. I also want this class to match its siblings rather than invent its own pattern.

Two small additions finish the class-level work. `operator !=` is defined as the negation of `==`, which probably already exists. That keeps the two operators from disagreeing, which matters because a class that defines only one of them is a compile error. `IsOverridableInterface` returns false, because the class is sealed and therefore has no overridable interfaces.

For activation I am adding a nested `_IRemoteSystemConnectionRequestFactory`. It gets its object reference from `ActivationFactory<RemoteSystemConnectionRequest>`, cast to its own IID. `Create` calls vtable slot 6, which is the first method after the six IInspectable entries. The RemoteSystem argument is marshaled with `MarshalInspectable<RemoteSystem>.FromManaged`, and the ABI pointer is released in a `finally` block. That way a failing HRESULT, which surfaces as a thrown exception from `ThrowExceptionForHR`, still does not leak the reference. The raw `__retval` goes back to the caller, which takes ownership of it. I keep the factory nested rather than making it a separate top-level helper, because only this class should see it.

The instance is cached with `??=`. If the activation factory lookup throws, nothing is stored and the next call tries again, which is what the doc comment promises. Two threads can race and each build a factory. The cost is only a duplicate lookup, and the same shape is used elsewhere in the sibling classes. A null `remoteSystem` presumably marshals to a zero pointer and lets the native side decide what to do. The sibling classes, and probably other files, need the same treatment, each with its own factory parameter types.

Tests should cover several behaviours. Marshaling a native connection request should produce a wrapper whose `ThisPtr` matches the pointer queried for IRemoteSystemConnectionRequest. `!=` should always be the inverse of `==`, including when either side is null. Casting to IRemoteSystemConnectionRequest2 and IRemoteSystemConnectionRequest3 should work, and those views should be created only on first use. Constructing from a RemoteSystem should return a usable object, and a failing activation should throw without leaking the marshaled argument.